The background-painting override in the UI namespace names its local rectangle `rectangle1`. That reads like an auto-generated name and adds noise in a pass that tidies this code. I want clearer naming with identical painting: the same diagonal blue gradient filling the whole control.

Right now OnPaintBackground sets high-quality compositing and calls the base implementation. It then builds a Rectangle covering 0,0 to Width,Height and stores it in `rectangle1`. It creates a ForwardDiagonal LinearGradientBrush from that rectangle, going from RGB 131,166,244 to 0,60,165, fills the rectangle and disposes the brush. Nothing is broken. The trailing "1" suggests there is a second rectangle, and there isn't. The same tidy-up touches other UI code: it drops an unused `index` counter, inlines `ice.Index`, declares `formattedValue` where it is first assigned, and drops a redundant ToString on `AllItems[index]`.

I'm only renaming the local to `rectangle` and updating its two uses, the brush constructor and FillRectangle. I considered a bigger cleanup, such as wrapping the brush in a using block instead of calling Dispose explicitly. I'm leaving that out so the change stays a pure rename with no change in behaviour. No test should change; rendering has to look the same as before.